With several arms loaded, ending a right-button drag always tells the first arm its dragging is done, even when another arm was picked. A reset also leaves the previous pick behind, so after picking a second arm, resetting and loading a single arm should still work. The scene bounds should cover every vertex of each part.

On right mouse-up the handler calls `sixAxisArm3DModel[0].sixDOFsControl.DraggingDone()` unconditionally. That is wrong once more than one arm is loaded, and it also runs when nothing is picked. `hitTable` already records what was picked, and its first entry is probably the arm index. So I finish the drag on `sixAxisArm3DModel[hitTable[0]]` and skip the call when `hitTable` is null. The reset path clears the scene and sets `loadModel = false`, but it keeps `hitTable`. A pick on arm 1 then survives into a one-arm scene and could index past the array. I set `hitTable = null` there. The test should pick arm 1's tool with a left click, check that `arms[1].hit` is 7, then reset, load "SixAxisArm" alone, and assert `IsLoadModel`.

The bounds loop in the same file runs `i` up to `temp.triangles`, but it reads `vertexArray[3 * i + k]` as a single vertex. That means it only visits the first third of the vertices. The bound should be `temp.triangles * 3`, so the extents, and probably the scene center and scale taken from them, cover whole parts.